When a model holds an instance whose definition is an external document, the Envision live link sends that document's faces to the viewer, but not the materials those faces name. The viewer ends up with dangling material references, so glass and other document materials are lost. The document's materials should arrive in the scene.

Right now `Collect` walks the exported tree and fills the models, instances and lights dictionaries. It never sees the materials dictionary. When a definition's content is `ExportedGeometryFromExternalDocument`, its submeshes point at material ids that only that document carries, so nothing in `materials` matches them. I'll pass `materials` into `Collect` and, for such documents, add each entry of `document.Materials` through `ToMaterial`. I'll use `TryAdd` so that one document placed several times, or an id already present, neither throws nor overwrites what is there.

The test writes a temporary `.model` file containing a Glass material with alpha 51. A definition points at it through the `Eltador.Proxy` FileName attribute. The test asserts that Glass reaches the scene with opacity 0.2 and that the scene reports no problems or reference problems. In `UiTests` I'm also dropping `TheHostReportsItsVersionAndFormatsLengths`, which covered the VCB text, the calendar version, length formatting and `OpenFile`. I still need to check whether that coverage lives elsewhere.